Two helpers in the MathML conversion code store a result in a throwaway local and then return it on the next line. This adds noise without adding meaning. Tidy them to return the value directly. Behaviour must stay exactly the same: the same element and the same resource stream are returned.

In the equation-building helper, I create a `BuiltInEquationBuilder`, call `ConvertContent` on the dummy base element and the source, put the result in `element`, and return it. The stylesheet loader does the same thing: it builds the resource name from the fixed prefix, the `xsltName` and ".xsl", gets the stream from `GetManifestResourceStream` into `s`, and returns `s`. Neither local is inspected, reused, logged or null-checked, so both are pure indirection. I fold each one into a direct return.

The comment about an unknown name producing a null stream stays true. Null was never handled here, so it still passes straight through to the caller. Evaluation order and side effects do not change. This is a readability-only edit, so it needs no new test. The existing MathML conversion tests should keep passing, and I need no other code changes.